Curved pieces made with CreateCurved come out wrong when the requested sweep is more than a half turn. The body, the centre-line curve and the inside sample points all end up with a sweep of at most pi, because they use the unsigned angle between the two ends. A 270-degree bend is drawn as a 90-degree one, and the bend can run the wrong way. The sweep should instead run counter-clockwise from the start point to the stored end point, covering anything up to a full turn. That way the body, the centre line and the samples match what the caller asked for and line up with the gates.

Today three places each rebuild the arc the same way. They take Vector3d.VectorAngle between m_p0 and m_p1 relative to m_plane.Origin. They copy m_plane, shift it along the normal by m_offset (the sample routine skips this shift), and construct an Arc at radius m_radius + m_curveRadius. VectorAngle only returns values in [0, pi] and ignores which side of the start the end lies on. So any sweep past pi folds back onto its mirror, and the stored end point isn't actually reached. The existing comment already admits that angles outside that range are not reproduced.

I'll measure the end point in the plane's own frame instead. m_plane.ClosestParameter on m_p1 gives x and y, and Math.Atan2(y, x) gives a signed angle. I map anything at or below zero up by 2π, which puts the sweep in (0, 2π]. This relies on the plane's x-axis pointing at the start point. Arc(plane, radius, angle) starts at the x-axis, so the body already depends on that, but it's probably worth confirming where m_plane is built. One edge case falls out of this: an end point lying exactly on the start direction becomes a full 2π circle, not a degenerate zero arc. I could have signed VectorAngle with a cross-product check against the normal. Reading coordinates in the plane is simpler, though, and keeps the frame consistent with Arc.

Since the logic is duplicated three times, I'll put it in one private helper that takes the offset. The body and the curve accessor pass m_offset, and the inside-sample routine passes 0 to keep its current unshifted behaviour. Tests should cover a sweep of 3π/2, where the arc's angle and end point must match m_p1. They should also check a sweep under π, which must be unchanged, and a full turn. The curve and the samples should be checked too, to confirm the offset still applies to the curve and not to the samples.